On the rating screen, the "next Elo" and "games still needed" views never reappear once they have been hidden. After enough games, the games-needed count goes negative. Every refresh also stacks another copy of the Elo graph. Refreshing should show the current state accurately each time.

In the refresh method, one branch sets viwNextElo and viwNextGamesCount to Gone. The other branch only assigns their values and never makes them visible again. So after a refresh that hides them, they stay hidden even once there is a next target to show. That branch also sets the count to nextGames minus iGames. When the player has already played the required games or more, that goes to zero or below. A negative "games still needed" makes no sense, so I clamp it at zero with Math.Max. In the same branch I set both views to Visible.

RefreshElogram creates a new Serie and adds it to viwGraph.Series without removing the old ones. The comment admits this: ZoomGraph and RefreshZoomState read only the first series, so the fresh data is probably ignored for zooming and the old lines keep being drawn. Clearing Series before adding is simpler than hunting for the first entry and replacing it. I'll update the comment to match. Tests should check three things. The views become visible again after being hidden. The count shows zero when iGames exceeds nextGames. Series holds exactly one entry after several refreshes.